The parameters dialog (ParamOkno) is 1160 points wide, but the application shell is only 1000 points wide. Its right-hand column of buttons falls outside the visible area, so users cannot reach those commands without moving or resizing the window. The dialog needs to fit inside the shell with every control reachable and none overlapping. The old and new password fields also show what is typed in plain text. They should show marks instead, the same way the login dialog's password field should.

The constructor lays the dialog out in columns. Columns 1 and 2 hold the parameter fields and end with tmst_kody and btnZmenaKody near y 326 to 378. Column 3, starting at x 520, holds the "Registratúra" group box with the file, registry plan, registry mark, shipment type, media type and postage fields, plus the btnDialogPosta button. Under all of it, MultiLinePrikaz spans 740 by 150 from (10, 400). Tlacidlo places the buttons in two more columns at x 760 and x 955, each 190 wide, and Size is 1160 by 700. The outer button column therefore ends at 1145, which is well past the shell's 1000 points. That is the real cause: there are simply too many columns side by side.

I could just shrink the dialog and the button widths. But 210-wide captions such as "Nastavenie registratúry" already need that room, and narrowing them would clip the text. Instead I use the empty space in the lower half. Column 2 is free below y 378, so I move the whole registry block there, with the group box at (250, 396) and its fields keeping the same relative offsets: labels at 260, edits at 354, and rows every 26 points down to the button at 576. The group box ends at 610. That frees column 3 for the buttons, so Tlacidlo starts them at 520 and 715. The second button column ends at 905, and the dialog can be 920 wide, inside 1000.

Moving the registry block means MultiLinePrikaz can no longer span the full width. It keeps its origin at (10, 400) but becomes 230 by 290, so it stays under column 1 and ends at 240, short of the group box at 250. It also ends at y 690, within the 700 height. The SQL command probably wraps more in the narrower box, but the extra height makes up for it.

For the buttons, the vertical formula is unchanged: 8 plus (nTlacidlo mod 26) times 24. Even the 26th slot ends at 630, below 700. The column split stays at 26, so no button moves between columns. If someone later adds buttons past 52, they would land back at the top of the second column and overlap. That limit already exists and this layout does not change it.

For the passwords, I mask oDCOldHeslo and oDCNewHeslo through Layout.Password before they are disabled. Disabling them first could leave the mask unapplied or look odd, so the order matters. The login dialog gets the same treatment for oDCheslo. Its year combo box also gets a "Rok:" label, so every field there has a caption, and its header comment moves to ten controls. I still need to confirm that Layout.Password accepts several controls at once, since ParamOkno passes two.

A test should check that Size is at most 1000 wide. It should check that every child control's right and bottom edges lie inside Size. It should check that the registry group box and MultiLinePrikaz do not overlap, and that neither overlaps the first button column at 520. It should also check that both password edits in ParamOkno and the login password show marks rather than the typed characters.